The "cancel feedback date" page does not work for a unit whose feedback date is today's working date. Such a unit should be listed on the page, and pressing its cancel button should roll its feedback date (dud03) back to the previous one (dud02). Today the list and the cancel update probably fail to match that unit at all.

Both the page load and the "Cancel" command handler read TimeController.CurrentDate into a DateTime and concatenate it straight into the SQL text. The list query filters on dud03 = 'now' and on the bgn_date, end_date, implement_date and disable_date windows, and the cancel update uses the same windows. Concatenating a DateTime uses its default ToString, which probably depends on the culture and carries a time part. So the literal likely does not compare equal to a stored date, and today's feedback rows are missed. My fix is to format the working date once, in both places, with DateFormat.Format(..., "yyyy-MM-dd") and keep it as a string. That way every comparison sees a plain ISO date. Switching the queries to parameters would be a larger rewrite of the same pattern. I only need a fixed, culture-independent date literal.

The test should pin down the boundary cases. It inserts unit 91 with dud03, bgn_date and implement_date all equal to the working date 2026-12-01, so the exact-equality match and the inclusive lower bounds both matter. It then checks that "撤销处" appears in the grid. After posting back the grid's cancel button, it checks that dud03 now holds the dud02 value of 2026-11-01. The inserted rows are removed in a finally block so other tests are not affected.